The firmware-update event detail handler calls the data manager's AddAsync with an updateDbSet argument that apparently no longer matches what AddAsync expects. The detail row should be written inside the caller's transaction, committing together with the parent event, and not in a separate transaction of its own.

Right now, when eventDetail is non-null, the handler resolves IEventOnlineComponentFirmwareupdateDataManager and calls AddAsync with updateDbSet: false. The comment beside it says this only adds the row to the caller's context and leaves saving to whoever owns dbContext. The AddAsync signature probably now takes a withTransaction flag that decides whether the manager opens its own transaction, and updateDbSet no longer says what this call site needs. I still need to confirm that against the data manager itself. The point of the call is that the detail row commits atomically with the parent event, so passing withTransaction: false expresses that. Letting the manager open its own transaction would let the detail commit or roll back independently of the parent.

I'll also rewrite the comment so it explains the transaction behaviour rather than the DbSet behaviour. The method's return stays as it is: it always returns true, whether or not a row was added. A test should check two things. If the parent event's transaction rolls back, the detail row goes with it. When eventDetail is null, no add happens.